The endgame currently stages a wailer: a trigger zone by the east wall plus a figure that the player can walk into. The endgame should instead be marked by a plain red light by the east wall, with no trigger and no figure. It should still show only once the endgame begins, so that the scene stays simple.

Today EndgameObjects builds a hidden BoxCollider named EndgameWailerZone under the Endgame object. It sits at (25, 1, -6) with a 4×2×4 trigger and an EndgameWailer component, and its wailerObject figure stands at (28, 0, -6). That zone is the single entry in endgame.endgameActors, which probably gets activated when the endgame starts. I want to drop the wailer behaviour entirely and keep only a visual cue. Rather than reusing the zone and bolting a light onto it, I'll make a neutral, initially inactive container, EndgameActors. Under it goes a Light named EndgameLight at (27, 3, -6), and the container becomes the only endgame actor. New actors can then be added later without a collider tied to them. The light has to be red, so I need to check that Make<Light> gets its colour set, or set it myself.

Other code may still refer to EndgameWailer or to the zone name, so that needs a look. The presentation test asserts on the object's name, so it has to switch to EndgameActors. It should check that the object is absent before P is pressed and present after isEndgame becomes true. The secret letter setup stays as it is.